The vector structs used by the graph and series code, including std.vector_int, std.vector_TGraphLabel, std.vector_TSeries, std.vector_TSeriesPoint and std.vector_FPoint, name their begin pointer _Myhead. It sits next to _Mylast and _Myend, but "head" reads like the sentinel node of a list or tree rather than the first element of a contiguous buffer.

I want the begin pointer named _Myfirst, so the trio reads first/last/end. The name matters because callers such as the graph drawing code and the graph tests use it directly. Behaviour must not change.

Every vector helper in this module works through three raw pointers: the start of the buffer, one past the last element (_Mylast), and one past the allocated capacity (_Myend). The capacity and size helpers check the start pointer for null and otherwise subtract it from _Myend or _Mylast. The Buy helpers set all three to null before allocating. The Tidy helpers destroy the live range, then deallocate using the start pointer and the capacity it implies. The Begin helpers hand the start pointer to an iterator initialiser. All of this works, but it goes through a field called _Myhead. That name suggests a list or tree sentinel, which is the wrong idea for contiguous storage. I want the start field named _Myfirst.

The fix is a plain rename, both in the struct definitions and at every use. I did consider keeping _Myhead and adding a more readable accessor on top. I am not doing that. Code here takes raw pointers to these fields and does arithmetic on them directly, for example a->_Myfirst + (int)_Capacity and series->_Myfirst + inIndex. An accessor would give us two names for the same slot, and that is more confusing than the one wrong name we have now. A single consistent field name is the whole point.

I have to watch layout. The helpers cast the vector pointer straight to an allocator pointer, as in (std.allocator_int*)a, and the graph code casts a TGraphModel* to std.vector_TSeries*. Both casts depend on field order and offsets. Renaming must not reorder, add or remove any field in the struct definitions. I should check that those definitions change only the identifier. The byte sizes used at allocation, 488 per TSeries and 88 per TSeriesPoint, also depend on layout, so they must stay correct.

The rename has to reach every use in the module. That covers the Int, GraphLabel, Series, SeriesPoint and FPoint helpers, the const-iterator Begin overloads, and the three branches of each assign routine. Those branches are: shrink-in-place, which copies and then destroys the surplus tail; grow-within-capacity, which copies the overlapping prefix and then uninit-copies the rest; and reallocate, which tidies, buys and uninit-copies. Outside this file, the graph-model builder fills series->_Myfirst and s->FData._Myfirst directly. GraphModelSeries and SeriesPointCount compute with the field, and so do the click hit-testing and the selected-value read. The graph view drawing code and the graph tests index FData the same way. Other vector-like structs may still use the old name, so I should search the whole project for _Myhead and make sure nothing stale is left.

On edge cases, the empty vector still has to behave as before. The builder stores null when there are no fields or no points, and size and capacity return 0 when the start pointer is null. GraphModelSeries still guards with inIndex >= 0 and a bound against _Mylast. None of those conditions change, only the member they read.

For testing, the most important check is that everything compiles, because a missed reference breaks the build. After that, the existing graph tests should still pass: reading series points through FData, and clicking near the second point to select the value 140.0. It would also help to have a small test that assigns one vector to another in each of the three size cases. It should confirm that the size and contents come out right, and that capacity grows only in the reallocate case.